The sector editor in the campaign tool no longer builds against the campaigns service, whose lookups no longer hand back plain lists and whose definition types now live in a different namespace. Renaming a sector must still repoint every mission that referenced the old id.

When a sector's id changes, the editor asks `campaignsService.GetMissions(prevID)` for the missions tied to the old id. It then walks them with `Count` and an index and rewrites each one to point at the current sector. The service now exposes these lookups as something other than a `List`; the campaign editor already treats `GetSectors` and `GetCampaigns` as `IEnumerable`. So assigning the result to a `List<MissionDefinitionInfo>` no longer compiles. The mission and sector definition types also need the server Requests namespace imported here, as in the other files.

I copy the result into a new list instead of switching to a foreach. That keeps the indexed loop as it is. It also snapshots the matches before I mutate them. If `GetMissions` is a lazy filter on the mission's sector id, changing that id during enumeration could skip entries or throw. A test should rename a sector that has several missions and check that every one ends up with the new id.